The MySQL data adapter misbehaves in several ways. The paged Fill overload that takes a sort expression ignores it, so callers get pages in whatever order the query yields. Setting the adapter's CommandType to StoredProcedure has no effect on Fill, so a procedure name is sent as plain SQL. When the row-count query throws, its connection stays open. Worst, updating or deleting rows in a table without a key can touch unrelated rows, because any row with a null in a nullable column matches. Each of these should simply work as the API suggests.

The sort-taking paged Fill just forwards to the overload without a sort, so the argument is thrown away. The paged path already reads an `_sortText` field. It is probably built into the paging query there, but I still need to check where. Rather than duplicate the paging logic, I can set `_sortText` to "order by " plus the sort for the duration of the call and restore the previous value in a finally block. That way an exception cannot leave a stale ordering on the adapter. An empty or null sort leaves the existing `_sortText` untouched. Each fill overload builds a `MySqlDataAdapter` from `_selectCommandText` and `_connectionString` but never copies `_commandType` onto `SelectCommand`. As a result the command is always treated as text, and `CommandType.StoredProcedure` set by the caller is lost. I will assign it in all four Fill bodies, right before `FillParameters`. The count helper opens the connection, runs `ExecuteScalar`, and closes the connection only on the success path. Wrapping the scalar call in try/finally closes the connection either way, and `Convert.ToInt32` still runs afterwards on the result.

The real data bug is in the where-clause builder used for key-less updates and deletes. For a column with `AllowDBNull`, it emits "(col IS NULL) OR (col = @w)". Any row where that column is null therefore satisfies the condition, whatever the original value was. Updating the row ('b', 2) would also hit (null, 2). The condition must only accept a null column when the original value was null. I will add a second parameter per nullable column, named `@n` plus the index, bound to the same source column and the Original version, with `SourceColumnNullMapping` set. With that mapping the parameter carries 1 when the source value is null, which is what the new "@n = 1 AND col IS NULL" branch tests. To set the flag, `AddSourceParameter` needs to return the parameter it creates rather than void. Existing callers can ignore the return value.

An alternative would be comparing with MySQL's null-safe `<=>` operator. I prefer the explicit null-indicator form, though, because it is the pattern command builders use and it keeps the clause readable next to the non-null branch. The comparison branch `col = @w` never matches when the original value is null, since equality with null is not true, so the null branch alone decides that case. When the original value is non-null, the flag is not 1 and only equality counts.

Alongside this, the operator class is changing so that each call closes its connection unless it was opened by hand, and `TryConnection` uses its own connection instead of closing `_cn`. Those changes complement this one but belong elsewhere.

Tests should pin the following behaviour. First, a stored procedure filled through the adapter with `CommandType.StoredProcedure` returns its rows. Second, in the key-less table, a row whose `code` is null keeps its `qty` when the row ('b', 2) with the same `qty` is updated, which gives a sum of 7 after the delete and update. A paged fill with a sort should return rows in that order, and a following fill without a sort should not keep the ordering.